The configuration and common code no longer builds against the current enums and message resources. It still uses old enum member names, such as the "not defined" customer state, and imports the whole resources namespace when only the event message IDs are needed. Update it so it compiles cleanly and keeps the same filtering behaviour.

Right now this file imports the whole `ALRIDEX.Accelerator.Messages.Resources` namespace. It also tests `State != CustomerState.NotDefined` before setting the `@State` select parameter. The customer-state enum now calls that member `Undefined`, so the comparison and the comment on `GetCustomerDS()` both need the new name. The wide import is probably a problem too, because other names in that namespace could clash with types in `Common`. From that namespace I only need `EventMessageID`, so I'll alias just that one type. That is less churn than fully qualifying every reference, and it stops anything else leaking in.

The edge case is the overloads that pass State 0. They rely on 0 being the undefined member, so that no state filter is applied. I'll check that `Undefined` still has the value 0; otherwise those calls would start filtering. The same alias is needed across the `Common` files, along with member renames for queue type, background task status and trace levels, and a switch from job status to job task status. A test should pin down two things. `GetCustomerDS()` with no state leaves `@State` unset, and a real state sets it to the integer value.